A tile built from app data with no font size, or one that won't parse, ends up with a zero font size instead of the normal default. The tests hide this by always filling in "10". Tiles should keep the default size when the setting is missing or invalid.

In the tile's constructor, float.TryParse(a.AppFontSize, out appfontsize) writes straight into the field. When parsing fails, such as a null or garbage string, TryParse sets the out value to 0, which wipes out whatever default appfontsize had. The test helper Host masks this by setting a null a.AppFontSize to "10" before building the Tile, so no test ever passes a missing size. The fix is to parse into a local and assign it to appfontsize only on success, keeping the field's default otherwise. I prefer that to defaulting the string in every caller, which is what the helper does now. That only moves the problem to each caller.

With the fix in place, the helper's "10" has to go, or the test still proves nothing. The unnamed-tile case then needs to check that lb_name falls back to the file name and shows at 10f, which is probably the field's default. I also give it the same AppBack as the named tile, since FromHtml probably should not be fed a missing colour here, and assert the two back colours match.